The polar chart view's internal overrides no longer line up with the round-view base class members that the Smith view now overrides. This probably breaks the build. Polar charts must keep supplying their round items, series enumeration and zoom/pan options exactly as they do now.

Right now the polar view overrides three members: rbrke, rbrkc and rbrkg. rbrke returns a fresh list copied from GetRoundItems(). rbrkc returns an ALStaticFrontToBackEnumerator over line, area, sector and intensity-grid lists, in that order, with false as the second argument. rbrkg returns m_zoomPanOptions. The Smith view, which shares the round base, now overrides muehr for its series enumerator and muehv for its zoom/pan options. So the base members probably carry those names now, and the round-items member most likely became mueht. An override has to match the base name, so I rename the three polar overrides to mueht, muehr and muehv and leave their bodies alone. Adding forwarding members in the base under the old names would only duplicate the contract.

I still need to check that mueht really is the base name for the round-items member. I also need to search for any callers still using the old names, and look at other round-view subclasses. A test should confirm that the polar view compiles and still yields its series in line, area, sector, intensity-grid order. It should also check that it returns its own zoom/pan options.